After the device disconnects, loses Full access or goes busy, the stop-recording and export buttons are disabled. A recording that is running cannot be stopped, and rows already captured cannot be exported. Stopping and exporting need no device, so they should stay usable in those states. Only starting a recording should stay locked.

Right now UpdateRecordingUi gates all three recording buttons on businessReady, which is _connected, Full access and not _busy. Stop and export only touch _recorder and the export flag, so they don't need the device. Tying them to businessReady leaves a user stuck: a disconnect in the middle of a recording freezes Stop, and the captured rows can't be saved. I'll keep businessReady on the start button only. Stop will depend on _recorder.IsRecording, and export on !_exportingRecording plus RowCount > 0. The comment above the method needs updating to say this.

UpdateUiState enables the _deviceButtons group first, and UpdateRecordingUi runs after it. Start and stop are in that group, so UpdateRecordingUi sets their final state rather than only narrowing the group's result. Both comments in MainForm that say "narrows" should say "sets". A test should check that after a disconnect while recording, Stop is enabled and Start is not. It should also check that once rows exist and no export is running, Export stays enabled whatever the connection state.